Focusing the first input control in our content control depends on a flag stored on the instance, which must be reset before each search and is easy to leave stale. The depth-first search should stop by itself as soon as one control has been given focus, so that repeated or nested calls always behave the same way.

Right now changeFocus clears the private focusRequested field and then calls FindChildControl on currentContent. When the recursion finds a control of an exact listed type, it queues the focus call through the dispatcher, sets focusRequested to true and breaks. Each parent level then checks that field after its recursive call and breaks too. So whether the search ends depends on instance state instead of on the call itself. Any path that reaches FindChildControl without resetting the field first would stop after its first child. The flag also stays true after the search is over.

I will have FindChildControl return a bool. It returns true once it has queued focus on a control, and true when a recursive call reports success, so every level unwinds at once. It returns false for a null current, for null children, and when the loop finishes with no match. That includes the documented case where a null child stops the scan of that level, which then falls through to false. After that the field and its reset in changeFocus are no longer needed, and I will note the return value in the summary. A test should build a nested tree with a matching control deep in the first branch and another in a later sibling, and check that only the first is focused. It should also check that a tree with no match queues no focus, and that calling changeFocus twice finds the control both times.